When the Keeru enemy's invulnerability counter lands exactly on zero, its fall and hit animations stay on their raised layers. This blocks other clips from playing. Once invulnerability ends, including at exactly zero, these clips should go back to their default layer so normal animation resumes.

Every update, the enemy sets the animation layers for caido_001, HitImpact, Hit, Hit_001 and dash_001 according to invuneravel. A positive value lifts these clips to layers 9 and 10 so nothing overrides them. A negative value puts them back on layer 0. The value zero falls between the two checks, so neither runs and the layers keep whatever they had last. The comment even describes this gap. If the counter winds down and stops exactly at zero, the hit and fall clips can stay on high layers and keep masking other animations.

The smallest fix is to widen the reset check to less-than-or-equal, so zero counts as not invulnerable. I would rather change that comparison than add a separate zero branch, and the comment needs updating to match. A test should set invuneravel to exactly 0 after a positive value and confirm all five clips report layer 0. It should also check that positive values still give 9 and 10.